Three faults break the connection window today. If the saved upload path has no backslash, for example just a file name, startup throws instead of opening. The window should show an empty folder and take the whole value as the file name. The clock label and the tray icon are updated from the background connection loop rather than from the window's own thread, and they should be updated reliably from there. A login containing a single quote breaks the user lookup during every synchronisation pass. Such logins should simply match their user like any other.

At startup the form reads PathUpload from the registry and splits it on sSeparators, which splits only on the backslash. The last part goes into txtTargetFile. The folder is everything before that part minus one character for the separator: Len is the path length minus the last part's length, and txtPath gets Substring(0, Len - 1). With no backslash in the value, Names has one element as long as the whole string. Len is then 0, Substring gets a length of -1 and throws. An empty registry value hits the same case. I clamp the length with Math.Max(Len - 1, 0), so the folder comes out empty and the whole value stays the file name. That is what the existing comment already says about forward-slash paths, and I widen the comment to cover this case. When a backslash is present, Len is at least 1 and the result is unchanged.

UpdateIfTheDatabaseIsConnected runs on a separate thread, since CommandThreading_StopSecondLine can abort it. Yet it writes tssLabelTimer.Text and myNotifyIcon.Icon directly. Those controls belong to the window's thread, so touching them from the loop is a cross-thread access. It can throw or leave the UI inconsistent. I post both updates through the form's BeginInvoke rather than Invoke. BeginInvoke does not block the worker. If the UI thread is ever waiting on the worker, for instance while stopping, Invoke could deadlock, so posting is the safer shape.

The loop appears to spin without pausing, so posting the time on every pass would flood the message queue. I keep the last string in sTimer and post only when ToLongTimeString gives a new value, which is about once a second. sNow is declared inside the loop, so each lambda captures its own value and not a shared variable that later passes overwrite. The icon posts happen only inside the deadline gap where the connection is checked, so they stay rare. The registry writes stay on the worker as before. One thing still needs a look: BeginInvoke needs a window handle. The form hides itself in the startup code, which keeps the handle. But if the loop outlives the form's disposal while closing, BeginInvoke would throw, and the stop path is worth checking for that.

The third fault sits in the synchronisation methods. The ProductionEP4 and ProductionEP3 branches, in the remote and local variants, each build a DataTable.Select filter by pasting Usuario between single quotes. A quote inside the login ends the literal early, the expression fails to parse, and Select throws. In DataTable expressions a quote inside a quoted literal is written as two quotes, so I apply Replace("'", "''") to the login at all eight sites. I could rewrite these as a LINQ Where over the Login column, which needs no quoting. But the escape is the smallest change and keeps each lookup's shape, including the null check that returns false for an unknown login. Inside a quoted literal compared with "=", brackets and wildcard characters have no special meaning, so the quote is the only character to handle.

The comment in the first EP4 branch currently says a quote makes Select throw. I rewrite it to say the quote is doubled. The remarks about an empty ProductionEP4 table throwing on Rows[0], and an unknown login ending the method, still hold and stay.

Tests should pin down the startup case: with PathUpload saved as a bare file name, the app starts, txtPath is empty and txtTargetFile holds the whole value. A separate test should show that a login with an apostrophe, present in Users, is found during synchronisation instead of throwing. The threading fix is hard to assert directly. A start-and-wait test that checks isConnected gets written still covers the loop running without faulting.